When switching quickly between the main menu and a game scene, the background music can glitch. An earlier crossfade keeps running alongside the new one, so tracks fight over volume or the wrong clip wins. Only the latest music transition should run.

In bg_music, each time the scene changes (player_id moving to 0 for the menu, or to 1 for the game), the code tries to cancel any fade in progress by calling StopCoroutine(change_music(menu_clip)) and StopCoroutine(change_music(game_clip)). Each of those calls builds a new iterator object. StopCoroutine given an IEnumerator only stops that exact instance, and these fresh ones were never started, so nothing actually stops. The previous change_music keeps running next to the new one.

The StartCoroutine return values could be kept in a Coroutine field and stopped by reference. But the only coroutines this behaviour appears to run are the music changes, so StopAllCoroutines before starting the new one is simpler and covers both branches the same way. I should confirm that nothing else in the class starts a coroutine that this would kill. A test should flip scenes menu → game → menu within one fade and check that only one change_music is running and that the menu clip ends at the right volume.